The schema-upgrade definitions for the "nhận chuyển" (receiving unit) fields have their lengths swapped. MA_DON_VI_NHAN_CHUYEN, a short unit code, is declared with room for a long name. TEN_DON_VI_NHAN_CHUYEN, the unit's full name, is limited to 10 characters. This happens both in the create-table script and in the column definitions for CHI_TIEU_HO_SO_DANG_KY. As a result, receiving-unit names longer than 10 characters cannot be stored or get truncated. Each field should get a length that fits its content, matching how the transferring-unit code and name are sized.

The create-table script defines the receiving-unit columns inconsistently with the transferring-unit columns next to them. MA_DON_VI_DIEU_CHUYEN is nvarchar(10) and TEN_DON_VI_DIEU_CHUYEN is nvarchar(200). For the receiving unit, MA_DON_VI_NHAN_CHUYEN is nvarchar(150) and TEN_DON_VI_NHAN_CHUYEN is nvarchar(10). The ColumnScript entries for CHI_TIEU_HO_SO_DANG_KY repeat the same mix-up, giving the code Length=250 and the name Length=10. This is clearly a swap rather than a deliberate choice: "MA" columns hold codes and "TEN" columns hold names everywhere else. A 10-character name column will reject or truncate real unit names.

The fix is to exchange the lengths in both places. In the table script the code becomes nvarchar(10) and the name nvarchar(150). In the ColumnScript entries the code becomes Length=10 and the name Length=250. I am keeping the numbers already chosen and not unifying them with the 200 used for TEN_DON_VI_DIEU_CHUYEN. Changing the values beyond the swap would be a separate decision.

The main edge case is databases that already ran this upgrade. The create-table script probably does nothing if the table exists, and the column entries probably add a column only when it is missing. If so, existing installs keep the wrong sizes. I need to check whether the column-upgrade mechanism alters the length of a column that already exists. If it does not, an explicit ALTER step is needed. Narrowing MA_DON_VI_NHAN_CHUYEN to 10 could also fail or truncate if longer values are already stored there. Tests should confirm that a fresh schema gives the code column length 10 and the name column length 150 or 250. They should also confirm that a name longer than 10 characters saves without truncation.